When the server starts, the licence state is not loaded automatically. Something has to call the service's initialisation by hand with a settings service. The state should be read from its file and the database as soon as the host starts. That way it is ready before any request or background job needs it, and no startup code has to remember the call.

Today LicenseService has only a parameterless constructor, which sets up the data folder and file path. Its InitializeAsync expects a SettingsService passed in. The service is probably a long-lived singleton. SettingsService looks scoped, because the new background services resolve it from a scope they create. So I can't inject it directly. Instead I give the class a second constructor that takes IServiceScopeFactory and chains to the existing one, and I implement IHostedService. StartAsync then opens a scope, gets SettingsService and awaits InitializeAsync. StopAsync has nothing to release.

I keep the parameterless constructor so existing callers and tests still work. When no factory is present, StartAsync does nothing and InitializeAsync stays callable by hand. Registration also has to change. The hosted service must resolve to the same singleton instance the rest of the app uses, otherwise a second, separate instance gets initialised. Any existing manual InitializeAsync call at startup probably becomes redundant and needs a look. A test should check two things: after host start the service is initialised through the scope, and an instance built without a factory treats StartAsync as a no-op.